The test host can drive the game by clicks, keys and tilt, but it cannot press and hold the on-screen pad, and in VR it cannot turn the head so the gaze cursor rests on a menu object. Startup also fails when the game writes beat curves to Assets/Resources or lists songs from its Downloads folder and those folders are missing. Scripts should be able to hold a point for a set time and gaze at a named object in VR, and the game should start cleanly in an empty working directory.

Right now the command switch offers screen, click, key and tilt. A click is a single press, but the pad needs a press that lasts some game time, which a click cannot express. In VR there is no pointer at all: selection happens where the rig's gaze cursor points. On startup the host only sets persistentDataPath from GAME_DATA, registers the scenes and loads "Game". The game itself writes beat curves under Assets/Resources and reads the device's songs from a hard-coded Downloads path, both relative to the working directory. On a fresh directory those folders do not exist, so I create them before loading "Game".

For hold, I take x, y and a duration. I set Input.mousePosition, set button 0 down, wait that long, release, and run one more frame so the release gets seen. For gaze, I could rotate the rig toward the target. But the cursor is a child sitting at local z 10 in front of the left-eye cameras, so the simplest exact fix is to move the rig by the gap between target and cursor. After that the cursor sits on the target with no rotation math needed. This relies on the rig being built in the VR scene as CameraMenuVR with a ControlModeVR whose Cursor is assigned. If either object is missing I return a message instead of throwing, just like click does.

Tests should check a few things. A held pad moves the ship for the whole duration and stops after release. A gaze in GameVR selects the menu item, for example after the progress bar fills. A gaze in the flat scene reports that there is nothing to gaze at.